When the main config file is damaged or cannot be parsed, reading it fails and the settings are rebuilt from defaults. Both config files are then rewritten, so a perfectly good backup is overwritten and the user's settings are lost. A bad main file should be recovered from the backup when one exists, and the main file should then be repaired from it. Separately, recovery after a failed write should not delete the main file when there is no backup to restore it from.

`ReadConfig` picks `_configFileFullName` if it exists, otherwise `_configFileBackupName`. On any exception, it logs the error and calls `CreateConfig`, which rebuilds the settings from defaults plus whatever is held in `emt_Config` and rewrites both files. The backup is only used when the main file is missing, not when it is corrupt. So a parse error in the main file destroys the backup too. I add a private `_readBackupOnly` flag that forces the backup path. I also hoist `readConfigName` above the `try` so the `catch` can tell which file failed. If it was the main file and a backup exists, I set the flag, call `ReadConfig` again and clear the flag in a `finally`. After that, the existing `CreateConfig` call rebuilds from the config just loaded from the backup, which also rewrites a clean main file. I prefer this to changing the existence check alone, because that check cannot detect a corrupt file that is present.

The recursion is bounded. On the inner pass `readConfigName` equals the backup name, so a failing backup does not retry again. If the exception happens before `readConfigName` is assigned, it stays null and no fallback is tried.

In `CreateConfig`'s error path, the main file is currently deleted whenever it exists, even if no backup exists to copy back. I now require both files to exist before deleting.

Tests should cover three cases. A corrupt main file with a valid backup should give the backup's values, with both files rewritten. A corrupt main file and a corrupt backup should not loop. A corrupt main file with no backup should take the existing default path.